The generated accessor classes in the standard domain model have two problems. Their nested QueryProcessor and QueryCriteria types cannot be extended without editing generated source, which is lost the next time the code is regenerated. The files also carry many unused namespace imports that clutter them and trigger warnings. Hand-written extensions to these nested types should be able to live in separate files and survive regeneration, and the imports should be trimmed to what is actually used.

In this accessor, the nested QueryProcessor derives from EquipmentSeabedImplAccessor.QueryProcessor and overrides RootEntityTypeName. It is declared as a plain internal class, so the only way to add members is to edit the generated body. The sibling accessors have the same pattern: the new QueryProcessor over CompletionModelSeabedImplAccessor, and the QueryCriteria types over ModelItemAccessor.QueryCriteria for calibration points, test data and factor data. Marking each nested type partial lets companion files add members without touching this code. Because the type is nested, I probably also need the enclosing accessor to be partial. I will check that before relying on a separate file. I am not changing the base type, visibility, `new` modifier or the ExcludeFromCodeCoverage attribute.

While I'm in these files I'll drop the imports that nothing uses. In this one that means the Logging, Persistence and Utilities namespaces. The sibling files lose similar sets. The main risk is removing a namespace that an extension method or attribute resolves through. A full build is the real check, plus a test that a query through the processor still yields the same root entity type name.